Several label card controls (RafEtiketiLabelCard, SerbestEtiketiLabelCard, YerliUrunEtiketiLabelCard and a few others) each track FontSelect's SelectedIndex, and one card also tracks its sender/receiver toggle. Each does this with its own hand-written code that attaches on construction, detaches on Unloaded and reattaches on Loaded. The copies have drifted apart in style and in how they guard against double attachment. This is error-prone, and each card is noisier than it needs to be. All cards should share one consistent way of watching these value changes while the control is loaded.

Today RafEtiketiLabelCard keeps a DependencyPropertyDescriptor for SettingsCompactSelect.SelectedIndexProperty and a _fontSelectSubscribed flag. It calls SubscribeFontSelect in the constructor and again in Loaded, and calls UnsubscribeFontSelect in Unloaded. The flag prevents a second AddValueChanged, and a null descriptor skips the whole thing. The sibling cards do the same job in other ways. One uses a HookFontIndex(bool) method with its own flag. Others call RemoveValueChanged and then AddValueChanged on every Loaded. The card with the toggle rebuilds both descriptors in SetValueChangedHandlers. The lifetime rule is the same everywhere, but it is written out four different ways, and every card has to repeat the flag or the remove-then-add dance to keep the handler from firing twice.

I'm pulling that rule into one shared TrackedValueChangedHelper.Add(descriptor, target, handler). It takes a possibly-null descriptor, the element and the handler, and keeps the handler attached only while the element is loaded. Each card then needs one call per watched property in its constructor. I considered a base class, but the cards already derive from UserControl, and the toggle case watches a different element and property, so a static helper keyed on the target fits better. The per-card fields, the Subscribe/Unsubscribe methods, the OnFontSelectValueChanged wrapper and the Loaded/Unloaded lines that hooked and unhooked all go away. The Loaded handler keeps EnsureFontsLoaded and the ResetDocument check.

The edge cases the helper has to cover are a null descriptor (do nothing), attaching in the constructor before the first Loaded without doubling up when Loaded fires, and several Unloaded/Loaded cycles, which happen when a card moves between tabs. A test should pin down that after construction, load, unload and reload, one SelectedIndex change calls OnFontSelectionChanged exactly once. It should also check that no call happens while the card is unloaded.